The mplayer-backed player wrapper in AVIndexer carries leftover clutter. One statement has a doubled semicolon. A variable is assigned twice in a row. Some getters build a local just to return zero. One call has a redundant cast and extra parentheses. The frame-capture method's logic sits inside a stray nested block. None of this changes behaviour, but it makes the code harder to read and review next to the other player wrappers. The wanted outcome is the same behaviour in plainer code.

I am tidying the mplayer wrapper so it reads like the other players. In the constructor path, OnInfo is attached with a trailing empty statement. UrlIsCached sets filename to null and then immediately overwrites it with GetCacheFileName(url), so the first assignment does nothing. GetDuration and GetVolume each declare a local set to 0 and return it. SetTime wraps ms/1000D in a cast to double and two sets of parentheses, but that expression is already a double. The frame-grabbing method has an anonymous brace block around the "shot exists" check for no reason. Inside that block the final return null is nested one level deeper than it needs to be.

Every one of these is a purely syntactic change. I am keeping every observable effect the same. The handlers are still attached after startProcess, so startup output stays unreported, as the existing comment says. Both getters still return 0. SetTime still passes ms divided by 1000 as a double, so 1500 becomes 1.5. For the capture, I flatten the block. When shot is non-null and exists, the method reads the bytes into a MemoryStream, deletes the file and returns the image, or returns null if anything throws. Otherwise it returns null. One thing to get right is the order of checks: the null test must come before Exists, so a missing shot still short-circuits.

I am not filling in real duration or volume here. That would be a behaviour change and belongs in separate work. The VLC and YouTube wrappers get the same style cleanup of pointless locals and a misnamed variable. A test should confirm that SetTime(1500) sends 1.5 seconds. It should also check that the capture returns null both when no shot exists and when the file cannot be read.